After switching a channel to DC level or noise, the high/low level format chosen earlier for another waveform still sticks. Those waveforms have no high/low format, so their fields are misread and, on noise, handled by special-case exceptions. Changing to DC or noise should always show a plain level and offset.

Right now the carrier-reload path keeps L_00.AlternateFormat as it was. That is intentional, so the user's amplitude/offset versus high/low choice survives a waveform change. The flaw is that DC level and noise inherit the flag too. The offset handlers then work around it: the read-back code tests m_eShape against WAVEFORM_NOISE, and the send path skips SetCarrierAmplitude on a noise carrier even when the flag is set. I would rather clear L_00.AlternateFormat and L_10.AlternateFormat when carrierShape is DC level or noise, before the existing !AlternateFormat switch runs. Then those shapes always fall into the level-and-offset branch.

With the flag guaranteed false on noise, the two noise tests tied to the flag in the offset handlers become dead, so I drop them and reword the comment. Whether DC level needs similar cleanup elsewhere probably needs a look. A test should select high/low format on a sine, switch to noise and to DC, and check that both flags read false, the labels show level and offset, and an offset edit sends only the offset. It should also check that the user has to choose high/low again after returning to sine.